The report serialization writer carries public helpers that nothing seems to need: a current-element accessor, a float writer and an object-reference writer. The reader has matching leftovers. They widen the API and suggest features that aren't actually supported. The goal is to trim them so the writer exposes only what saving really uses, with saved reports staying the same.

FRWriter currently exposes CurItem, which hands out its internal XmlElement. It also has WriteFloat, which formats a float with the invariant culture, and WriteRef, which writes another object's Name or an empty string when it is null. WriteRef has no matching reader method, so it implies reference round-tripping that the reader never does. WriteFloat overlaps WriteValue, which already routes through PropertyIO.ToText. The reader side has the same kind of leftovers (CurItem, ReadBool, ReadFloat), and I'm removing those together with related dead members such as Total.Evaluator and Report.ShowPrepared. I could mark these obsolete instead of deleting them, but keeping unused entry points alive only postpones the cleanup.

Before deleting, I still need a project-wide search for callers, including reflection or designer code that might reach CurItem, because any outside user of these public members will break. The core methods WriteStr, WriteInt, WriteValue and the diff-based property writing stay as they are. A test should check that the project builds and that saving and reloading a report gives identical XML and property values, floats and booleans included.